When the storyboard goes back to a node that is already in the navigation stack, it shows the old screen instance left there. A node's screen is meant to be made anew each time it is shown, so going back should bring up a fresh screen of that node. Only the visible screen should animate out, and nothing stale should linger.

Today ShowNode searches the stack for a controller with the same StoryboardIdentifier and calls the existing PopToViewController on it, which reveals that same old instance. If the node is not found, it instantiates and pushes a new one. The screen a player returns to, for example the mission screen after a finished game, is therefore whatever was set up on the way in. Popping and then calling ReplaceVisibleViewController would run two transitions and briefly show the stale screen. Instead, I want a single reverse transition from the visible controller to the new one. I will destroy the controllers from the one below the visible down to vc at once, trim the list from vc's index, attach and append the replacement, and destroy the visible one when the transition completes. If vc is itself the visible controller, the loop destroys nothing and it still works. A vc that is not in the stack is a no-op.

ShowNode now has to instantiate the screen before searching the stack and return early if that fails. It then passes the new screen to the pop or to the push. A test should run two missions in a row, going back to the mission node between them. The second run should use the freshly made screen's selected mission and commander, and reach match setup again.